On the first step, the multiplexer fields lose whatever the user typed as soon as focus leaves the protocol box, even when the protocol has not changed. Also, after "wsmp" is chosen and the user then picks another protocol, the "wsmp" pick list stays attached to the first multiplexer field. Leaving the box should keep the typed values, and a non-"wsmp" protocol should give a plain free-entry field.

Right now mProtocolCbox_Leave_1 calls firstStepControl_RefreshMultiplexerNames on every leave, in addition to the selection-change refresh. That refresh rewrites the multiplexer fields from mProtocolMultiplexer, so tabbing out of the protocol box overwrites what the user entered. I still want a refresh on leave when the user typed a different protocol name instead of selecting one. So I store the protocol whose fields are currently shown in a new mShownProtocol, set at the start of the refresh, and on leave I refresh only when mProtocolCbox.Text differs from it. Before the first refresh the field is null, and Equals(null) is false, so the first leave still refreshes. An empty text is recorded as "" like any other value, so leaving an empty box twice refreshes only once.

The second problem is in the non-"wsmp" branch. It switches mMultiplexer1CBox to Simple style and sets "*", but the comment there already notes that the DataSource set for "wsmp" stays bound unless it is cleared. That probably leaves the old items attached and interferes with the free text. I set DataSource to null before changing the style and the text. Tests should check two things: typed multiplexer values survive leaving the box with the protocol unchanged, and going from "wsmp" to another protocol leaves no DataSource and shows "*".